Two friendly and enemy animals misbehave. The friendly bird, flying to the hero's first patrol point, arrives but then flies on and dashes instead of staying. Set to idle with the default look direction of zero, its graphic gets an x scale of zero and vanishes. The enemy squirrel running away from a nearby hero moves only at its patrol speed, never its run-away speed. At a turn trigger it keeps moving instead of standing while it turns. These should behave as intended, and tests should hold them there.

In FriendlyBird's idle setup, the non-negative branch multiplies the graphic's x scale by -lookDirectionWhenIdleing. A value of 0 therefore collapses the scale to zero. Using -Mathf.Sign instead keeps the magnitude: 0 and 1 both mirror, and the scale is never zero. In the patrol loop, the branch that matches the hero's point sets changePatrolpoint to false and clears the Idle bool. It does not leave the loop, so the search probably goes on to a later point and the bird moves away and dashes. A break there should stop that. I will also update the comment about the idle look direction.

EnemySquirrel sets moveSpeed on the ground to patrolSpeed times Mathf.Sign(moveSpeed), whatever its state. Running away never reaches runAwaySpeed. Because Mathf.Sign(0) is 1, a moveSpeed of 0 also turns positive again on the next frame. Entering TurnAround only zeroes velocity and does not zero moveSpeed, so the squirrel drifts. My fix picks runAwaySpeed while in RunAway and uses System.Math.Sign, which returns 0 for 0. TurnAround will also set moveSpeed to 0. I will update the comment above that code, which currently describes the sign-of-zero behaviour as expected. I still need to check what moves the squirrel out of TurnAround, so that a zero moveSpeed gets its sign back and it does not stand still forever.

The tests should pin down each behaviour. For the bird: with the hero at the first point, it arrives, and over 120 further steps no "trigger Dash" is logged. Idle with a look direction of 0 should give a nonzero x scale after Start. For the squirrel: record the largest horizontal velocity each step and require it to exceed patrolSpeed plus 1. Then park the hero, wait for the TurnAround state, and check that the position stays put for 20 steps. I probably want Teleport rather than StandAt here so the hero is simply placed close.